The comments in MissileCommandDirector still use old names. They say "Mystery Ship" where the code now deals with carriers, and "Alien / Minion" where the ground attackers are spiders. This misleads anyone reading the RPC sections. The comments should use the current names, carrier and spiders, with no change in behavior.

The RPC section headers in MissileCommandDirector no longer match the code under them. The block that documents SpawnCarrierObserversRpc is headed "Mystery Ship RPCs", even though the RPC and its description talk about carriers. The comment in ClearIncomingObserversRpc speaks of "mystery-ship cosmetics". The ground-attacker header names "Alien / Minion", but the attackers are now spiders. The comments were probably never updated after an earlier rename. Only the wording is wrong.

I'll change just the comment text, to "Carrier RPCs", "carrier cosmetics" and "(spiders)". I'll leave identifiers, RPC attributes and logic alone, so behavior and the network contract stay the same. I won't rename any methods, because the names already say "Carrier" and "GroundAttacker" and need nothing. Other partial files of this class, or related scripts, may still use the old terms in comments; those still need a look. There is nothing for a test to check, since runtime behavior does not change.